The lead importers name their main table of incoming leads `csvDataAsDataTable`, even though the data arrives as XML or JSON, never CSV. The XML importer also names its string reader `reader2` and creates its `DataSet` twice in a row. These names mislead anyone reading or debugging the import code, and the naming differs from one source to the next. I want clear, matching names for the leads table and its helper objects across the importers, and the needless second allocation gone. Parsing, lead processing and the summary log must behave exactly as before.

In this importer the payload string is wrapped in a `StringReader` called `reader2`. That feeds an `XmlReader` with DTD processing ignored and no resolver, and `objSet.ReadXml` loads it. `objSet` is already set to a new `DataSet` where it is declared, yet the code assigns a second new `DataSet` inside the using block just before the read. Nothing touches the first instance in between, so the extra assignment does nothing except confuse. When exactly five tables come back, table 4 becomes `csvDataAsDataTable`. It gets `ProjName`, `RcvdON` and `Remark` columns, filled by position from table 2, and then each row goes to `ProcessLead` before the summary is logged.

The problem is only with names. "csv" says something false about the format, and "reader2" suggests a first reader that does not exist. I am renaming the table to `dtLeads` and the reader to `stringReader`, and removing the duplicate `DataSet` assignment. I considered a helper shared by all importers that returns the leads table. I am not doing that here, because every source shapes its data differently: this one pairs rows across two tables, one deserializes a flat JSON array, and another filters a nested array first. A plain rename keeps the risk close to zero and makes the code easier to read now.

The same rename needs to happen in the other importers that use `csvDataAsDataTable`. That covers the JSON-based ones that call `GetDataTableFromJsonString` or `JsonConvert.DeserializeObject<DataTable>`. Inside that JSON helper, the unclear `jsonpops` array becomes `filteredJTokenArray`, since it collects the filtered objects. I have to catch every use of each variable, including the ones inside the summary log string building. A missed one will not compile, so the compiler helps with this part. Log source names, the `Tables.Count == 5` check and the positional pairing loop all stay as they are. The comments warn that the loop throws when table 2 has more rows than table 4. That is a separate issue from this naming pass and still needs its own look.

Because no behavior should change, a test should check it stays the same. A sample XML payload with five tables should produce the same three added columns and values, the same number of `ProcessLead` calls, and the same "Summary: [Total Leads: (n), Processed: (n)]" message. A JSON payload sent through the other importers should give the same row counts. For the filtered-array helper, a nested JSON document should return the same table as before.